The title screen's logo sizing uses a constant named just `d` for the logo's width-to-height ratio, and the comment refers to it by that name too. The name says nothing about what the value means. I want it renamed so the sizing code reads clearly without decoding single letters.

In the title setup, `defaultWidth` is the panel width plus `addition` on each side, and the sprite height is that width divided by `d` (1.987). The comment explains the example of 660 wide giving 332 high, but it leans on `d` without saying it is the logo's aspect ratio. The fix is a rename to `logoAspect`, applied both in the `SetDimensions` call and in the comment. A rename beats adding a separate explanatory comment because the name then carries the meaning wherever it is used.

The value and the integer casts stay the same, so the sprite's dimensions are unchanged. The constant is local to this method, so nothing outside it needs updating. This is part of a broader tidy-up of misleading names, like the wall mask in the player controller. No behavioural test is needed beyond confirming the project still compiles and the logo size is unchanged.